The tract quote ribbon actions crash when a lookup they depend on comes back empty. This happens when the selection is not a supported structure, when a tract master has no tract quote project, when a release's quote project or master project cannot be resolved, and when a linked master structure id is missing. Each of these ends in a null dereference or in reading `.Value` on an empty nullable. These are normal data states, so they should not bring the shell down. The ribbon should instead do nothing, or fall back the way the master path already does.

Several ribbon handlers in this class chain lookups and assume each one succeeds. The existing comments already call out most of the weak spots. `GetStructureFromSelectedObject` can return null for unsupported selections, and its result goes straight into `RetrieveMasterIdsFromRelease`, which dereferences it. For a tract master, `GetTractQuoteProjectByMasterProjectId(...).Value` throws when no tract quote project exists. The release path that builds a new tract quote reads `releaseProject.MasterProjectDBId` without checking `releaseProject`. The navigation release path reads `masterProject.DatabaseId.Value` even though the master path null-checks. The linked-structure lookup `GetLinkedStructureIdFromStructureId` returns a value that is then used without any check.

The cause is the same in every case. A lookup that can legitimately find nothing is treated as if it always finds something. These are data conditions, not programming errors: a master with no quote yet, or a release whose quote was removed. So the right response is to stop quietly, not to throw.

I want to guard at each call site instead of making `RetrieveMasterIdsFromRelease` accept null internally. The caller already branches on `masterStructure != null`, so if the result is null when the input is null, that existing branch does the right thing and the callee's contract stays the same. In the tract master branch I return early. The other option is to leave `projectDbId` as the master's own database id, but then navigation would open the wrong project with `Guid.Empty`, which is worse than doing nothing. For the navigation release path I copy what the master path already does: a missing `masterProject` gives a null `currentTQ`, and the existing `currentTQ != null` check skips the rest. In the linked-structure helper, a null `masterStructureDbId` returns null before the order transaction manager is fetched. This fits the method's nullable result, which its callers already check.

There are edge cases I need to look at. In the create-tract-quote release path, a null `releaseProject` now leaves `qProject` null, and that null is passed to `_newService.CreateNewTractQuote`. I still need to confirm that `CreateNewTractQuote` accepts a null project, probably as a "no source quote" case, and does not just move the crash one level down. Also, the comment after the linked-structure lookup talks about a static lookup whose inner `.Value` is unwrapped. I am not changing that part here, but it needs a look as the next possible failure point. `GetQuoteProjectIdAndDbIdFromRelease` returns a pair that I use as-is. I am not guarding it because I have no sign it can be empty.

Nothing outside this class needs to change. The comments that currently describe each throw need rewriting so they state the new no-op behaviour and do not document a crash that no longer happens.

Tests should cover each null case separately. Selecting an unsupported base entity must not throw and must not reach the master-structure branch. A tract master with no tract quote project must not navigate at all. A release whose quote project cannot be resolved must skip the current-tract-quote handling in navigation, and in the create path must pass null to `CreateNewTractQuote`. A missing linked structure id must make the helper return null. Each case should also be checked against the non-null version, to confirm that navigation and creation still behave as before when every lookup succeeds.